Some of the leaderboard and friend-invite code in our Parse initializer singleton is hard to read. Locals have throwaway names like `x`, `l` and `poEnumerable`. There are also pass-through variables that only restate a field or callback before using it. Anyone reading the session-score merge has to keep track of what each single letter means. I'd like these spots to read clearly, with names that say what the value is: a list of scores, the leaderboard being built. Behaviour must stay exactly the same. Invites, score saving and leaderboard ordering should work as they do now.

In `InviteFriends`, the code copies `this.AppRequestCallback` into a `FacebookDelegate` local called `appRequestCallback` and passes that local to `FB.AppRequest`. The local adds nothing, because the method group converts to the delegate type at the call site. I can pass `this.AppRequestCallback` directly and drop the extra line. The message, title and other arguments stay as they are.

The score-saving callback falls back to building a one-element list when `AddSessionScoreToIntermediate` returns false. That list is named `x`, so I'll call it `scores`. In the merge routine, `poEnumerable` only holds `this.IntermediateSessionGameScoreObjects` typed as an enumerable. I'll iterate the field directly. That field probably already enumerates `ParseObject`s, so this should compile without a cast, but it's worth confirming against its declaration. The copy list `l` becomes `leaderboard`, which is what it is: the fetched scores in order, with the session score placed among them.

I'm deliberately not restructuring the merge logic. It still counts entries and checks for a matching `ObjectId`. When the score isn't found, it inserts the session score before the first entry whose "score" is less than or equal to it, and appends it when no entry qualifies. That covers an empty list as well. When the score is already present, it assigns the intermediate list unchanged. The insert happens inside a `foreach` over the same list, but the `break` right after it means enumeration never continues past the change. I'll keep that shape and only rename.

None of these locals escape their methods, so no other code in this file depends on them. The matching renames in the firing and player scripts are independent. The player script still passes the enemy count and the summed remaining health into `OnFailure`, `OnSuccess` and `OnSuccessFinal` with the same arguments in the same order. A test should pin down the merge order:
- a session score equal to an existing score lands ahead of it;
- a score lower than all entries goes to the end;
- an empty intermediate list produces a one-element leaderboard;
- an already-present `ObjectId` leaves the intermediate list untouched.